In preferences, the button meant to bring back errors the user chose to ignore and warnings hidden field by field does nothing at all. Once something is dismissed, there is no way to get it back. Clicking the button should make every field verify again and show its warnings. Field values must stay as they are, and the user should get a message confirming the reset.

Button2_Click in PreferenceForm has an empty handler, so the reset button does nothing. Each field in Definition.Store.Environment.DeveloperList carries two per-field switches, Verify and ShowWarning. Those are what record an ignored error or a hidden warning, so restoring the messages means setting both back to True. Only entries whose FieldType is [Enum].Field.Field should be touched. Other developer entries, such as fixed labels, are not fields that verify or warn. I leave Value alone, because the point is to reset the warnings, not the data.

Afterwards I tell the user it was done with [Call].Warning and message "00A59". I still need to check that this message id exists in the message resources. A test should ignore a field and hide its warning, press the button, and then check three things: both flags are True again, non-field entries are unchanged, and the value is unchanged.